The chart sheet class keeps its series maps and protection flag in private fields named with single letters (_q, _r, _s, _o), while the public properties that expose them are called XValues, Labels, ErrorValues and IsProtected. Anyone reading the load and write paths has to keep translating letters back to meanings. That is error-prone, because several maps share the same type and are cross-wired to differently named members of the cell-data block. The fields should carry names that match what they hold, with no change in behaviour, so the code can be maintained safely.

The sheet holds four series maps and a protection flag in private fields. XValues, Labels and ErrorValues are plain get/set wrappers over _q, _r and _s. IsProtected is read-only over _o. On load, the fields are pointed at the maps of _sourceLink, the cell-data block, and not copied: _q takes ThirdValues, _r takes StringValues and _s takes SecondValues. On write, fresh empty dictionaries are created and handed back to a new SheetCellData through those same members before WriteRecords runs. _o is set from HasPlotAreas of whichever ChartBlock is read last.

The trouble is purely readability. Three of the maps are Dictionary<int, List<double>>, so the compiler will not catch a swap between _q and _s. The mapping to First/Second/ThirdValues on the block side is not obvious either, and single letters give a reader nothing to check it against. Naming each field after the property it backs makes a wrong pairing stand out. Then a line that assigns ErrorValues from SecondValues reads as a statement that can be verified.

I am renaming the fields rather than removing them in favour of auto-properties. The load and write code assigns the fields directly, and the shared-reference behaviour depends on that. A rename keeps every assignment, every read, and every order of operations exactly as it is now. I am leaving _p alone. The summary comment above it documents it, and its backing property is not one of the four I am touching, so renaming it would widen the change without the same clear target name. The new names are _xValues, _labels, _errorValues and _isProtected.

The edge cases are about not changing behaviour by accident. Each field has to keep its current counterpart on the cell-data block: ThirdValues for X values, StringValues for labels, SecondValues for error values. I must not "fix" the ordering while renaming. The write path has to keep passing the same dictionary instances, so that whatever WriteRecords fills still shows up through the properties. The protection flag must still be overwritten per chart block, keeping the last-block-wins result that the existing comment describes. The fields are private, so nothing outside the class should break. I still want to search the project for any reflection or serialization that refers to these field names as strings, which a rename would silently break.

A test should load a chart sheet and assert that XValues, Labels and ErrorValues are the very same instances as the block's ThirdValues, StringValues and SecondValues, not just equal copies. After writing, it should check that the properties return the dictionaries the block received and filled. With more than one chart block, it should confirm that IsProtected equals HasPlotAreas of the last block read.